When a dataflow instance runs, the dedupe step and the iteration bump do not behave as their own comments describe. The chain iteration bump should use the implicit-constants greater-or-equal comparison. The dedupe transactional data should be produced as a view, not as a newly created table. A priority attribute should apply to the two time-ordered dedupe rules. A sampler with no deduplication rule should fall back to deduplicating by key fields. Until this is fixed, dedupe results and iteration numbering can be wrong or made in the wrong form.

Right now the chain iteration bump calls ApplyIterationBump with CriterionOperator.GreaterThanEqualTo, the same operator the re-entry bump uses. The comment above these calls refers to an implicit-constants variant, though, so the chain bump should pass GreaterOrEqualImplicitConstants. I am leaving the re-entry call alone. Each call still adds queries only when its filter has something to bump, and MainDatabase.Execute still runs only when queries is non-empty.

In the dedupe block, the DataSamplerTable built for dedupeTableName uses eOutputMode.CreateNew. The comment just after it says the dedupe view queries come before this table's insert queries, so the sampler should emit a view, which means eOutputMode.View. The priority-attribute check compares DeduplicationRule against AscendingPriorityField and DescendingPriorityField. The comment says a priority attribute belongs only to the two time-ordered rules, so the check should test DedupeByPriorityField_LatestByTime and DedupeByPriorityField_MostRecentByTime. The null check stays on TransactionalAttributes, as the comment notes. The fallback for NoDeduplication sets Random. The comment says it should deduplicate by key fields, so it becomes DedupeByKeyFields. I am changing these values in place rather than adding new branches, because the structure of the code is already right and only the chosen members are wrong.

Other dataflow files that test priority-field rules, set output modes or pick a default rule are changing at the same time, each to its own member names. I still need to check that every name I use exists in the enums where they are declared. Tests should cover four things: the chain bump sends the implicit-constants operator, the dedupe sampler produces a view, a priority attribute is added only for the two time-ordered rules, and a NoDeduplication sampler ends up with DedupeByKeyFields.